A person can have only one web link today. The Persweb table keys on the person number alone, so storing a second address for the same person collides with the first. Each person should be able to hold several web addresses with headings, kept in order, just as pictures are.

When the database is created, the Persweb table (tb(16)) gets pf(0) as an INTEGER PRIMARY KEY plus two TEXT(255) columns named from bf(2) and bf(3). With the person number as the whole key, every person is limited to one row. The web form, though, works like the pictures form: it writes, reads and exports several entries per person by order number. So a second entry either fails on the key or overwrites the first. The fix is to lay the table out like Bilder: pf(0) as a plain INTEGER, an Ordning SHORT column, and a composite primary key on pf(0) and Ordning.

I could drop the key altogether, but then the row order would have no defined column to sort by and duplicate rows could slip in. Mirroring Bilder keeps one model for both forms. This only affects newly created databases. Existing files probably need a look to see whether they get migrated. The reading and writing code for Persweb must also fill and sort by Ordning. That likely still needs checking, along with the GEDCOM export. A test should add a web address and heading for a person, save, and then read the heading from Persweb and find the address listed in the combo box. Another test should add a second entry for the same person and check that both rows survive.